The showcase search always returns the first page, whatever page the caller asks for, so paging through results is impossible. Looking up the account id also crashes when the response holds only company entries instead of giving back no id. Both should behave sensibly.

The showcase request builds its query through templateValues, but the "{page}" entry is hardcoded to "?page=1". The method probably takes a page value, but it is never used, so every call fetches page one. I'll interpolate page into that template the same way title and authors are built. I don't need UrlEncode here as long as page is a number, though I should check its type. A test should request page 2 and assert that the outgoing query carries page=2.

In the account id lookup, response?.Data?.First(i => !i.IsCompany) throws InvalidOperationException when no non-company entry exists, even though the null-conditional chain after it suggests null was the intended result. Switching to FirstOrDefault lets ?.Id yield null. Callers probably need a look to make sure they handle a null id. A test should feed only company entries and expect null rather than an exception.